When the import tool loads a file of item batch attributes, the cleanup at the end deletes an existing attribute only if its code was not kept for any item in the file. If item A keeps attribute code X, then X is also protected on item B, even when B's rows no longer include X. The stale attribute stays in the database. The cleanup should judge each item on its own rows: an attribute should survive only if that same item's rows in the file keep it. Otherwise imports leave leftover data behind, and re-running the import does not make the database match the file.

Today the import builds `itemBatchAttributesCache`, keyed by item code, holding the existing attributes of each item. While it walks the rows, every batch attribute code it adds or updates goes into `itemBatchAtttributesNotToDelete`, which is one flat `List<string>`. The comment above it even says this is intended. The deletion pass then loops over each item code in the cache. For each item it removes attributes whose `BatchAttributeCode` is not in that flat list. Because the list ignores which item a code came from, a code kept on one row protects that code on every item in the file. That is the bug.

The fix is to record kept codes per item. The cache is already keyed by item code, and rows carry the item code in `values[0]`, so I key the kept codes the same way. I use a `TordeniaDictionary<string, List<string>>` to stay consistent with the cache type. The other option would be a set of composite "item|code" strings. That works, but it is easier to get wrong and reads worse next to a dictionary that is already keyed by item. Both branches that record a kept code need the same change: the insert branch and the update-or-unchanged branch. Each creates the item's list on first use and then appends the code. The comment describing the old shared behaviour also has to go, because it would now be wrong.

In the deletion pass, an item with no entry in the kept dictionary has had none of its attributes kept. So every cached attribute for that item is deleted, and the predicate must check `ContainsKey` before indexing. This matches the old behaviour for an item whose codes appeared nowhere in the file. Rows that count as blank are still skipped and record nothing, same as before. Whether key matching is case-sensitive depends on how `TordeniaDictionary` compares keys, and the cache uses that same type. I also assume the cache keys are filled from `values[0]` elsewhere in this method. That needs a quick look, because if the two use different forms of the item code the lookup would miss and delete too much.

A test should import a file where item A has row X and item B has only row Y, with B already holding X and Y in the database. After import, B should hold only Y and A should keep X. A second case: an item with no non-blank rows should lose all its existing attributes, and unchanged rows should still survive.